In the Player script, the local that holds the shoot-button state is named `fire1`, but it actually reads the "Fire3" button. The mismatch misleads anyone reading or changing the input handling into thinking shooting is bound to Fire1. The name should match the button it reads, with shooting behaviour left exactly as it is.

In the update loop, the Player reads the horizontal and vertical axes and then stores `Input.GetButtonDown("Fire3")` in a bool called `fire1`. Later, when that bool is true and `isShooting` is false, it starts the "Shot" coroutine. The logic works, but the name says Fire1 while the call reads Fire3. Someone tuning the Input Manager or adding another button could easily rebind or check the wrong axis because of that. I could switch the call to "Fire1" so it matches the name, but that would change which physical button shoots. Nothing here suggests the binding is wrong, only the label.

So I am renaming the local to `fire3` in its declaration and in the shooting condition, and touching nothing else. The variable lives only inside this method, so no other code depends on the name. No test is needed beyond checking that pressing the Fire3 button still fires once per press while not already shooting.